Legend tiers 8 and 9 give far too much. "Crit Chance +5%" adds a whole 5 to CritChance, and "Bomb Dmg +50" adds 50 to BombDamage. Other bonuses use fractions, so these two values inflate crit and bomb damage wildly. The amounts should match their labels, and a test should guard this.

In LegendBonusData, BonusDefs[7] ("Crit Chance +5%, Crit Dmg +50") stores { 5f, 0.5f }. Its Crit Dmg entry already uses the fraction form, 0.5 for +50, but its crit chance is 5 where 0.05 is meant. BonusDefs[8] stores 50f for BombDamage, where its label "+50" follows the Crit Dmg convention and means 0.5. I am correcting those two numbers to 0.05f and 0.5f. I am leaving the 5f for Mega Bomb Chance alone because that attribute's scale still needs a look. I am not changing how the values are applied, because the other tiers probably rely on the same additive path.

In ProgressTests, next to the existing description check, I am adding a check on what GetAttribValue returns. I read CritChance and BombDamage at legendLevel 7, then at 9, and assert deltas of 0.05 and 0.5. The test assumes those attributes gain nothing else between levels 7 and 9.